The data upgrader refers to its tag constants through a doubled qualifier, PCPConstants.PCPConstants, because an alias names the namespace the same as the class inside it. That reads as a mistake and invites confusion. Constants should be referenced cleanly, with behaviour unchanged.

Right now this file aliases the PresentationControlPanel.Constants namespace as PCPConstants. The class holding PRESENTATION_TAG_PCPDATAVERSION and VERSION_PCPDATA appears to be named PCPConstants too. So every use has to go through the alias and then the class, which gives PCPConstants.PCPConstants. The simplest fix is a plain using directive for the namespace, so that PCPConstants resolves to the class itself. I could rename the alias instead, but that keeps a layer of indirection for no gain. I should still check that nothing else visible in this namespace is called PCPConstants and could make the name ambiguous.

Behaviour has to stay identical. upgradePresentationData should still add the same data-version tag with VERSION_PCPDATA.ToString(). A test should pin that down by confirming the tag's value after an upgrade. I'm tidying elsewhere in the same pass. The utilities file carries an alias it doesn't seem to use, so I'll drop it. It also has (String) casts on Tags lookups. Those are probably redundant if the indexer already returns a string, and the build will confirm that.